The ship animator's setup and effect code is harder to read than it needs to be. Every spawn of a sparks, drift, smoke or reactor effect carries a type cast that adds nothing. The collision-sparks lookup uses a cryptic parameter name. The white-flash blink routine tracks time with two counters called timer1 and timer2, which say nothing about what each one measures. I want this code tidied so a reader can follow it at a glance. Nothing players see should change: effects must spawn, attach and blink exactly as they do now.

In Awake, the animator spawns its visual effects: sparks on the left and right sides, the drift effect, one reactor for each main and extra reactor transform, and smoke. Each spawn passes a typed prefab to Instantiate and then applies an `as ParticleSystem` or `as ShipReactor` cast to the result. DisplayCollisionSparks and its non-pooled fallback do the same. These are all calls to Unity's generic Instantiate overload, which returns the same type as the object passed in. The results are assigned to ParticleSystem and ShipReactor variables and then used through `.transform`, so the prefab fields are probably declared with those exact types, and each `as` cast converts a value to the type it already has.

An `as` cast that cannot fail is worse than useless. It hints that the conversion might produce null, which sends a reader looking for a null check that has no reason to exist. Removing the cast leaves the type exactly as it was and makes each line say only what it does. I considered switching to explicit generic arguments such as Instantiate<ParticleSystem>, but that adds noise of its own, and type inference already picks the right overload. The position-and-rotation calls and the single-argument calls for drift and the non-pooled collision-sparks fallback both keep their current argument lists. Only the trailing cast goes.

In DisplayCollisionSparks, the lambda passed to m_collisionSparks.Find names its parameter csps. That abbreviation doesn't read as anything, so I'm renaming it to sparks. The predicate still compares the entry's index to colliderIndex, and the local result still goes into cs.

DoBlink is the part that most needs clearer names. The outer counter accumulates toward m_collisionBlinkDuration, so it measures the total time spent blinking. The inner counter runs from zero up to one beat, drives the Lerp factor, and resets every beat. I'm renaming them blinkTime and beatTime. The nearby comment about the beat counter overshooting by up to one frame has to name beatTime too, or it will point at a variable that no longer exists. The loop structure, the Lerp from the material's current value toward 1, the reset to 0 after each beat, and adding beatTime into blinkTime all stay as they are.

I'm deliberately leaving behavior alone. The existing comments describe quirks such as the null-list case and the beat arithmetic, and changing any of that belongs in separate, deliberate work, not a readability pass. The renames are local variables and a lambda parameter, so nothing outside these methods can depend on them. The cast removals don't change any public signature, and no other file needs touching. One thing worth a quick compile check is that each prefab field really is declared as ParticleSystem or ShipReactor. If one were declared as a base type, dropping the cast would break the assignment at compile time instead of failing silently, which is still a good outcome.

Tests should show that nothing moved. A play-mode test that gives the animator prefabs and side, drift, reactor and smoke transforms should find each spawned instance parented under its transform, with one reactor per transform in the list. A second test should run DoBlink with a positive blink rate and duration and check two things: the coroutine finishes after at least the configured duration, and it leaves _WhiteFlashIntensity at 0.